On Mono, closing the print-related dialogs in PrintLib with any button (preview, print, cancel, close, page setup) leaves the application's other windows disabled, so the user cannot continue working. These modal dialogs should close cleanly and give control back to the rest of the UI.

In this dialog the preview, print and cancel handlers finish by calling Hide(). The other dialogs in PrintLib do the same. The dialogs are probably shown modally with ShowDialog. On Mono, a modal dialog that is ended by Hide leaves the owner and the other windows disabled, because the modal loop is not torn down the way it is when DialogResult is set. The fix is to end the dialog by setting DialogResult: OK on the success paths and Cancel for CancelButton2. I am not calling Close() because setting DialogResult is the standard way to end a modal dialog, and it also gives the caller a result it can check.

The early-return error paths must stay as they are, so a failed preview or print still leaves the dialog open. The sibling dialogs need the same change. In the preview dialog, one error path already sets DialogResult to Cancel and then calls Hide; there I only drop the extra Hide. A Mono test should open each dialog modally, press each button, and check that the parent window is enabled again and that ShowDialog returns the expected result.